The test harness only ever starts the player stub on the single built data folder. There is no way to run it against the second data folder the build lays out with the platform SDK turned on in gameDefine. The platform sign-in job needs that folder, so tests can't drive the SDK login path alongside the regular ones. Tests should be able to pick either folder.

Today Proc.Player always quotes DataDir as the player's first argument. DataDir comes from RUNNER_DATA, or falls back to out/data under Root. The persistent folder and the extra options can already be chosen, but the data folder can't. The build now lays out a second folder from gameDefine.sdk.txt with isActiveSDK on, and a platform test has to launch the player there. I'll expose its path as SdkDataDir, derived from DataDir by adding "-sdk". That way it also follows a developer's RUNNER_DATA override instead of needing another environment variable.

DataDir may end in a separator, especially when it comes from the environment. So I trim the trailing separator first, or the suffix would land inside the folder instead of beside it. Player gets an optional data parameter placed last, so existing calls with (persist) or (persist, options) keep working unchanged. A null value falls back to DataDir. The build step still needs to produce the sibling folder, presumably by passing the settings file name to DataLayout. A test should start the player on SdkDataDir with --account and check that the server sees that account log in and that the platform login callback runs.